The test client helpers are scattered over several partial files of `TestClient`, and two of those files each define a `Position()` method. The duplicate breaks the build and leaves it unclear which conversion from the server's float position to a block coordinate the tests rely on. I want one definition each of `Position()` and `ChangeBlock()`, placed with the other core client helpers, so the test project compiles and behaves consistently.

`TestClient` is partial. One part holds `Position()` and `ChangeBlock()` next to `Chat`. Another part also has a `Position()` that reads `SetPositionRotationHealth`, skips the message type and floors each float component by hand. Two members with the same signature in one class cannot coexist. I'll keep the version that passes the `Vector3` straight to the `Vector3Int` constructor. I'll also move it and `ChangeBlock` into the part that already has `Mark`, `Send` and `WaitFor`, since they build directly on those. I still need to check that this constructor floors rather than truncates, or negative coordinates will land one block off.

This file needs `using Shared`, probably for `PlayerClickedData`. Bringing in that namespace seems to make `Vector3Int` ambiguous with `Welremex.Vector3Int`, so I'll add an alias pointing at the `Welremex` one. I'm copying `ChangeBlock` as it stands: it marks the log, sends `ChangeBlock` with the click data, waits for `ServerBlockChangeAccepted` from that mark and reads the bool after the leading u16. A test should confirm `Position()` at negative fractional coordinates and that `ChangeBlock` still reports the server's accept flag.